The execution strategy tests repeat the same compile setup each time they need a strategy artifact. Each one builds a compiler from the installed SDK toolchain, picks a temp folder and timeout, and turns a failed compile into an exception listing the diagnostics. The tests should just ask for a compiled artifact from source and a file name, with the same failure message, so they stay short and consistent.

Right now both tests in ExecutionStrategyTests, the QuoteBuyer one and the PairBuyer one, create a new StrategyCompiler over InstalledSdk.Toolchain(). They call CompileAsync with a fresh "execution-compile-" temp subdirectory and a five-minute timeout. Then they take compiled.Artifact, or throw an InvalidOperationException built from the status and the joined diagnostic messages. That is three dense lines copied twice. Any change to the timeout or the error text would have to be made in each place, and other test classes probably do the same thing. Since InstalledSdk already supplies the toolchain, I'll put a CompileAsync(source, fileName) helper next to it that returns the artifact directly. A local private helper in this one class would leave the other callers duplicated.

The helper has to keep the current behaviour exactly: a new temp directory for every call so compiles don't collide, the same five-minute limit, and a failure that throws with the status and every diagnostic message so a broken strategy still shows why. Each test then gets its artifact in a single line. Everything after that stays as it is, including how the QuoteBuyer test builds ExecutionStrategySource from artifact.LogicalName. The existing tests already cover the helper on the success path. A failing-compile case would pin down that the exception still carries the diagnostics.